The timesheet tracker screen has three faults. The preview action's enable check can throw when exactly one row is multi-selected but no single detail is current. Importing timesheets never validates them on the server, so the response stays empty and the follow-up handling never runs. Template upload accepts a workbook that has no reference sheet and only fails later. Preview should simply stay disabled in the first case. Validation should actually run, with cancellation tolerated. A file missing its reference sheet should get the usual "not a valid file" alert.

The preview can-execute check tests that SelectedTimesheetTrackerVesselDetails is non-null with Count == 1, then reads SelectedTimesheetTrackerVesselDetail.PayId. The comment admits this relies on the single selected detail being the same row as the multi-selection. These two properties are probably updated at different times by the grid, so the single detail can be null while the count is 1, and the check then throws a NullReferenceException. I will add a null check on SelectedTimesheetTrackerVesselDetail before reading PayId. Command predicates should never throw, and returning false here just keeps the button disabled until the selection settles.

In the import path, the code builds the list of ValidateImportedTimesheetsRequest, declares response as null, and then branches on response being non-empty, but nothing ever calls the service. I will call VMService.DataService.GrossPayrollServiceCoreAPI.ValidateImportedTimesheets with the requests and the existing token. The token means the user can cancel. I will catch OperationCanceledException and leave response null, so the existing null/Any guard skips the result handling rather than surfacing an error. I am not catching other exceptions, so genuine service failures still propagate as they do elsewhere.

For the template upload, the validity condition checks templateSheet, the PtkId match and the template version, but not referencesheet. Adding referencesheet == null to the same condition reuses the existing alert. Later code that reads the reference sheet probably assumes it exists, so it still needs a look.

Tests should cover four cases: preview disabled when the count is 1 but the single detail is null; validation results handled when the service returns rows; a cancelled validation skipping quietly; and a workbook without the reference sheet triggering the alert.